The main barcode window is largely dead. At startup it does not restore the recent codes, the number of barcodes, or the saved title and comment, and it shows no trial or full-version state in its title. Choosing EAN 8, EAN 13, EAN 128 or Code 128 changes nothing. EAN fields accept letters, and an AZERTY user typing the top row gets symbols instead of digits. Many buttons and menu items (print, preview, random code, table, themes, help, quit) do nothing. Every control should respond, and choices should be remembered between sessions.

Form1 is a partial class. Its other parts already hold the working routines: Apercu, impression, creerCodebarre, lancerTableau, Contact, the col0 to col2 colour routines, and the title placeholder logic. Almost none of the event subs are connected, though. Button1_Click, Button2_Click, ButtonImgSuiv_Click, TxtTitre_TextChanged, FAQToolStripMenuItem_Click and others are declared without a Handles clause. The main part of the form has no Load, Activated, FormClosing or KeyPress handler, and nothing reacts to the four type radio buttons. Because nothing is wired, the window is inert even though the behaviour behind each control exists.

In the other parts I will add Handles clauses to the existing subs. That matches how the rest of the project connects events, so I do not need AddHandler calls in the constructor. Button1_Click goes to ButtonCodeAleatoire, ButtonImgSuiv_Click to ButtonValider, and ToolStripButton2_Click_1 to both ToolStripButton2 and TableauToolStripMenuItem. In the main part, Form1_Load first calls Init_Reglages. The type and theme are probably restored there, which still needs a look. Load then reads the licence state once. It sets STATUTLICENCE, Combo_Code.Tag and the window title to trial or full, and disables the unlock menu item when registered. After that it increments the NBL launch counter, refills Combo_Code from saved entries 1 to 100, clamps NBCODE_BARRES into ListNbCodeBarres' range, and restores MTI and MCO with their boxes ticked. FormClosing saves the title and comment only when their boxes are checked, and saves an empty string otherwise. Activated focuses the code box and checks for a new version only once, using LANCEUNIQUE.

The four radio handlers would be near copies of each other, so I will put the shared work in one ChangerTypeCode. It stores TYC as 1 to 4, sets MaxLength (7, 12, 40 and 40), updates the labels and status strip, shows the check-digit label only for EAN, and clears the old outputs. It then makes the current code fit the new type. EAN keeps only digits and every type truncates to its length. If the text does not change, TextChanged will not fire, so I call Combo_Code_TextChanged directly to refresh. For 128 codes longer than one character, it also calls creerCodebarre. The theme menu items get a similar shared ChoisirTheme, which sets the check marks, THEME_COULEUR and THC.

One subtle case is that the designer checks EAN 13 during InitializeComponent. That fires CheckedChanged before Load has run, and saving TYC at that point would overwrite the user's stored type. Combo_Code.Tag is still Nothing then, so I save only when Tag is set. The KeyPress filter applies only when EAN 8 or EAN 13 is selected. It lets control keys and digits through and maps the unshifted AZERTY row "&é"'(-è_çà" to 1 through 0. It shows the notice only while NBENVOI is 0, and it swallows every other key. The 128 types must remain unfiltered.

FormClosed calls End so that hidden secondary forms do not keep the process alive. The Full Version menu item opens the vendor page through LancerPageWeb3.

The tests should call the private handlers through reflection. With TYC, THC, a recent code and MTI seeded, Load should leave EAN 8 checked, Vert checked, the code listed, the title restored with CheckBox1 ticked, and the trial state visible in STATUTLICENCE, Tag and the title. Switching from Code 128 with "AB123456789" to EAN 8 should give MaxLength 7, the text "1234567", RichTextBox1 equal to EAN8 of it, and TYC "1". The key filter test should show "é" becoming "2" under EAN 13, "a" being handled under EAN 13, and "a" passing through under Code 128.